A logger rule configured with action='Drop' is not honored at the rule level today. A matching entry keeps flowing to the rules after it, and it reaches their sinks. Rules should be able to discard matching entries outright, the way a sink's Drop filter already does, so the config can silence noise early.

The rule loop skips disabled rules. It then evaluates a rule only when it has sinks or is marked LastRule, because a rule with neither can have no effect. Nothing looks at the rule's Action. So a rule that matches on logger and message with action Drop just dispatches to its own sinks, and later rules still see the entry. I plan to evaluate a rule when it is a Drop rule as well, even if it has no sinks. When LoggerMatch passes, I return at once, before any sink dispatch. A LastRule rule with no sinks only stops further rules. A Drop rule should also keep its own sinks from receiving the entry, so the early return is the right shape. Whatever sinks earlier rules already dispatched to are unaffected.

In the routing test I'll add a Drop rule on R.* with message 'hush' and a sink called "dropped". It goes ahead of the level and range rules, and I'll log an error "hush" from R.Quiet. The test should pin down that "dropped" never receives it. It should also show that the later single, range and catch-all sinks miss that entry, while other R.* messages still route normally.